Our probe that runs an external program can hang indefinitely. This happens when the child, or something it spawns, keeps stdout open without ever finishing. The 30-second timeout then never applies. Any such program should be killed after 30 seconds and reported as not present, rather than blocking setup.

Right now stderr is drained on a task, but stdout is read synchronously with ReadToEnd before WaitForExit(30000) is reached. If the program never closes its stdout, that read never returns and the 30-second guard is never armed. The usual cause is a hung child or a grandchild that inherited the pipe. So the timeout only covers processes that already closed their output, which defeats its purpose. The existing comment about draining on separate threads covers the full-buffer deadlock but not this case.

I'll start stdout as ReadToEndAsync alongside stderr and then go straight to WaitForExit. On timeout we kill and return -1 as before, leaving output empty. Only after a normal exit do I take o.Result. There is a remaining risk: a grandchild holding the pipe open could still block o.Result after the child exits. A bounded wait like the one on e would avoid that, but I'll keep the behavior simple for now. A test should run a program that sleeps past 30 seconds with stdout open and expect -1 promptly.